When I hold on the stamina bar on the main screen, the tooltip does not show how long until the next point of stamina comes back. The server sends that countdown, but the client ignores it. The tip should show the server's time and keep counting down from it.

Today the reply 2001/154 (C2001_GC_GET_RATION_CD) reads only its code and length, so the seconds the server sends are never read, and the type has nothing to hold them. I add an Int32 cdTime, read it in Read and write it in Write, so the packet round-trips in the test server too. Then PlayerModel needs a handler for the reply. It should pass cdTime to TimeManager.Instance.SetNextFatigue, which is probably what the tooltip's Label_Time already reads. The server's clock is the one that counts here, so I take its number rather than working the wait out locally from the ration values.

In the main-screen test I push a ration update of 50 out of 100 and answer request 20010153 with cdTime 125. That request is probably what the client sends after the update. Next I press goShowPowerInfo and wait until the PropertyTooltip's Label_Time reads TimeManager.FormatTime(123). That pins both things: the value comes from the server, and it ticks down. Then I release the press.